Several controls on the main form do nothing. Typing in the software search box (TextBox3) does not filter the list. Changing the filter combo (ComboBox4) does nothing, and neither does Button31. The hover and press images on ScanButton, Button15 and Button25 never change, and the Timer3 blink never runs. The same dead wiring affects other parts of the form. Separately, the "checked" and "unchecked" filters pick items by their icon rather than by whether they are actually ticked, so the lists they show are wrong. Both need to work as users expect.

In this partial class of Form1, TextBox3_TextChanged, Button31_Click, ComboBox4_SelectedIndexChanged, Timer3_Tick and the GotFocus and mouse handlers for ScanButton, Button15 and Button25 are declared with the right signatures but have no Handles clause. Unless something attaches them with AddHandler, they never run. That would explain every dead control in the report. The same pattern shows up in sibling partial files: the registry SearchFound handlers, Button39, Button40, Timer7, Timer8 and the TabPage Paint handlers. I'm fixing those alongside this one.

I could attach the handlers in one place at form load, or I could add Handles clauses. Handles is the idiomatic VB form, and the controls are presumably WithEvents fields in the designer partial. It also keeps each wiring next to the method it triggers, so it is the choice here. Before I add it, I need to search the project for any AddHandler that already attaches one of these methods. If a method is attached both ways, it fires twice. For TextChanged and SelectedIndexChanged that means rebuilding ListView3 twice per keystroke or selection change, which would look fine but waste work.

The second problem only becomes visible once the filters actually run. In the "checked" and "unchecked" cases of both TextBox3_TextChanged and ComboBox4_SelectedIndexChanged, an item is kept when TempListViewSoftFind(3) equals "1" or "0". Column 3 is the image index that goes to ListView3.Items.Add through Convert.ToInt32. It says which icon an item shows, not whether the item is ticked. The existing comment even says column 3 "serves twice". I'll test ManualSoftInitCheck.Items(i).Checked directly in all four places, with Not for the unchecked case. I'll also rewrite the comment so that column 3 is described only as the image index. The doc comment above TextBox3_TextChanged already warns that the two routines must stay in step, so I'll edit both in the same way.

Some things stay as they are. The search test still uses InStr with the empty-string behaviour the comment describes, so an empty TextBox3 still matches every item. Convert.ToInt32 on column 3 still throws on non-integer text, which is why the comment keeps that warning. ManualSoftListLoadCoplete is still set to 1 while the list rebuilds and cleared afterwards. Now that TextChanged really fires, I should check that anything reacting to ListView3 checks that flag. Otherwise the rebuild could trigger other work, and ItemChecked handlers are the likely candidates.

Adding Handles to mouse handlers changes how the buttons look. ScanButton_MouseMove and Button25_MouseMove show the hover image only when no mouse button is held, so the image set by MouseDown stays while the button is pressed. Button15 shows bt2b only when JButtState1 is 1. Button25 reacts to press and hover only when exactly one item is selected in ListView5. ScanButton_GotFocus and Button15_GotFocus move focus elsewhere straight away. Timer3_Tick will now blink PictureBox19 to PictureBox30 according to CurrentSearchCategory. Whether the timer is enabled at the right time is decided elsewhere and still needs a look.

A test should check three things. Typing in TextBox3 filters ListView3 by column 0 or column 1, ignoring case. Changing ComboBox4 rebuilds the list without typing. The checked and unchecked filters follow each item's Checked state, including when the item's image index is neither 0 nor 1, or does not match its check. A second check should show that each handler runs exactly once per event.